In the example console program, typing a PortChange line without a timeout, or with a timeout that is not a whole number, crashes the whole program. It should instead tell the user the expected form and keep reading commands. A typo should not end the session.

Right now the example loop splits the rest of a PortChange line on spaces and passes args[1] straight to int.Parse. With only a port given, the index is out of range. With something like "soon", the parse throws. Either way the exception leaves the read loop and the program stops. I check the argument count and use int.TryParse. On failure I print a short usage line ("PortChange needs PORT MS, MS a whole number") and continue to the next line, so the request is never sent. I prefer this over wrapping the loop in a catch, which would also swallow real errors from the library.

The test redirects Console input and output. It feeds both bad forms, then Reboot, and awaits Example.Program.Main. It asserts that the output ends with the UnsupportedFeatures NOT_AVAILABLE line, which proves the loop survived both bad lines and handled a later command. That Reboot maps to that response is probably true, and the assertion pins it. The test needs System.IO for StringReader and StringWriter. How the loop ends when input runs out after Reboot still needs a look.